When a user removes a picture card from its only category and the config is saved, the card gets filed back under its original category on the next start. A card left in no category should stay uncategorised across restarts, so that a removal in the admin area sticks.

Today `BaseSymbol.Init` returns `CategoryId` whenever `_getApp().GetSymbolCategories(Id)` is empty and `CategoryId` is not null. That check is meant to tell first-launch defaults apart from cards loaded from config.json. But a loaded card the user deliberately left in no category looks just like a fresh default, so it is re-filed. The existing test only passes because it moves symbol "2" into category "2" instead of leaving it orphaned.

Inferring "first time" from current membership is the cause. Instead I will record it on the card itself with a serialized private `_initialized` flag. `Init` returns `CategoryId` once and "" from then on. The null `CategoryId` case still returns "". The flag is saved with the card, so loaded cards keep it. Configs written before this change probably lack the flag and would be re-filed once; that needs a look. With the membership check gone, the `_getApp` helper has no callers and can go. The doc comments should say "once" rather than "while no category holds it".

The test should remove symbol "2" from category "1" and add it nowhere else, then save and restart. It should then assert that the rename of symbol "1" survives, there are still 6 symbols, category "1" holds only "1", and `GetSymbolCategories("2")` is empty.